The map editor's brush panel has several filtering problems. After the panel reloads, the first filter row's toggles stop acting as exclusive choices. The second filter row claims single-select but still lets several toggles be on at once. Tiles in the editor's hidden-groups list still appear, because only rule-hidden groups are hidden. Changing a filter also brings back brushes that the brush-type switch had just hidden. I want all filters and the type switch to agree on what is visible, so the palette shows exactly what the user picked.

I am fixing four bugs that share one symptom: what the palette shows does not match what the user picked. In the first filter row, `tg1` is fetched from `ContainerFilter1` only inside the `_Filter1Reset == null` branch. The reset toggle is kept across reloads, so on every later load that branch is skipped and `tg1` is never assigned. The row's toggles then probably get no group. The fix is to fetch the group before that check and keep the one-time creation of the reset toggle inside it. In the second row, `uiFilter.Init(f)` is called with no group, so `allowMultiSelect2 == false` has no effect on the toggles themselves. When multi-select is off I will fetch the `ToggleGroup` from `ContainerFilter2` into `tg2` and pass it to `Init`. When multi-select is on, `tg2` stays at whatever it was set to earlier, which I expect is null. I still need to confirm that, and that `Init` treats a null group as "no group".

For tile hiding, `ltilegroup` is built from `Editor.ListHiddenGroups` but never read. `isHide` checks only `ruleTileGroup`, so the editor's hidden groups have no effect. I will base `isHide` on `ltilegroup` instead. This only behaves correctly if the rule-hidden groups are also merged into `ltilegroup` in the code between where it is built and where it is used. I need to check that. If they are not merged, switching to `ltilegroup` would stop hiding rule-hidden tiles, so the merge has to happen for the change to be right. Testing `ltilegroup.Contains` also removes the null handling that `ruleTileGroup` needed, because the list is always created.

The type problem comes from `ToggleBrushActive` calling `SetActive` on each brush based on a flags test, while the filter refresh later calls `SetActive(filter1Contains && filter2Contains)` and ignores type completely. The last writer wins, so any filter click brings back brushes of other types. I could call `ToggleBrushActive` again after each refresh, but that would need a type the refresh does not have. Instead I will store the last type passed in a nullable `_activeBrushType` field and add a third condition to the refresh. It uses the same bitwise test, `(_activeBrushType.Value & item.ItemBrushType) > 0`, so both paths agree on what "matches" means. Null means no type has been chosen yet, and then every type is shown, so the first refresh before any type is picked hides nothing.

Tests should cover four things. Reloading twice must leave row-one toggles exclusive. Row two must allow only one toggle on in single-select mode and several in multi-select mode. A group in the hidden-groups list must be hidden, and a rule-hidden group must stay hidden. Picking a brush type and then changing a filter must never show a brush whose type shares no bit with the chosen type.